In ReplayManager's playback loop, a few lines use spaces for indentation while the rest of the method uses tabs, and there is an extra blank line. Editors and diffs show them misaligned. The block should be indented consistently, with no change in behaviour.

The playback coroutine in ReplayManager indents with tabs. The comment about the counts lasting the whole playback, and the declarations of buildingCount, buildingsSpawned and buildingsSpawningNotified above the while loop, are indented with spaces instead. Depending on tab width they look misaligned against idx and currentEvent around them. Also, after the m_PlaybackTimeLeft assignment, a whitespace-only line is followed by a second blank line before the comment about running every due event in the same frame. The mismatch probably comes from those lines having been edited with different editor settings.

I am only re-indenting those lines with tabs and dropping the redundant blank line. I am not reformatting the whole file, so history and blame stay readable. The logic is untouched: the same initial values, the same loop, the same m_PlaybackTimeLeft truncation. Beyond compiling, there is nothing new for a test to pin down. Existing replay playback, including the loaded callback once the last building spawn is reached, should behave exactly as before.